The path helper `GetRelativePath` in the TordeRel namespace names its input `absoluteUri1` and its local `uri1`. That suggests a second URI that does not exist and reads like leftover numbering. The parameter and local should have plain names so the helper is easier to read. Behaviour must not change.

`GetRelativePath` is an extension on string. It makes sure the reference directory ends with '/'. It collapses "//" to "/" in both inputs and builds two absolute `Uri` objects. It then calls `MakeRelativeUri` and unescapes the result, so %20 comes back as a space. The only URI besides the reference directory is the target. The "1" suffix on `absoluteUri1` and `uri1` hints at a counterpart that isn't there, so I'll rename them to `absoluteUri` and `uri`. I'm keeping `referenceDirectoryUri`, which already reads well.

This is a pure rename of the parameter and the local. The extension is called on the string instance, so the parameter name probably doesn't affect most callers. I still need to search the project for any call that passes `absoluteUri1:` by name, because that call would stop compiling. The logic stays as it is, including the double-slash collapsing and the absolute result when the paths share no root. Existing tests should pass unchanged. A useful one to have checks a path with spaces under the reference directory and one under a different root.